Copying connection or shear records to a new vendor currently changes the block vendor on the original records as well, so the source vendor's data gets corrupted. Also, opening an old project file whose row has no stored heights fails, because the catalogue block is never looked up. Both should work without touching the source data.

Today ConnectionRec.CopyToNewVendor and ShearRec.CopyToNewVendor assign BlkRec straight from the source and then set BlkRec.Vendor. The block record is the same object, so the source's block ends up pointing at the new vendor. The code even has comments saying so. I will clone it with new BlockRec(source.BlkRec) before setting the vendor, and drop those comments. I could instead restore the vendor after copying, but a separate object is the real fix. GridRec is still shared, so I should check whether anything else on these records is mutated after copying. Row.CopyOldFiles, in its old-file branch, starts jobBlockIndex at -1 and then indexes GlobalVar.AllBlocksAvailable with it, which can only throw. I will look the block up with Routines.FindBlock, using GlobalVar.BlockVendor.CompanyName and the first block's LongName. I still need to check what FindBlock returns when nothing matches.

For tests, I will build a wall, copy the first connection and the first shear record to a new vendor, and assert that both source blocks still say "Example". I will also build an old-style row that names a catalogue unit and assert that Height_M and Density_M come from that unit.